The mod makes deeper levels bigger and adds enemies in proportion, but no test checks this. A regression test should confirm that map size and enemy count both grow with the number of levels completed, so future changes cannot quietly break the difficulty curve.

As I understand the mod, the scaling multiplies the level size and the vanilla enemy count by a factor that grows with `RunManager.instance.levelsCompleted`. The existing tests cover truck placement and similar things, not this curve. I'll pin two depths. At 10 levels the director picks 7 enemies and the mod adds 6%. The map should be 1.06 times the size, and the enemies should stay at 7 because 6% of 7 is less than one. At 20 levels the director picks 10 and the mod adds 36%. The map should be 1.36 times the size, with 14 enemies. That pair covers the case where rounding adds nothing and the case where it adds several enemies.

The test sets `levelsCompleted` directly and calls `Game.FreshLevel()`. It compares `LevelGenerator.Instance.DebugLevelSize` to three decimal places, since float math can drift slightly, and compares the count to `EnemyDirector.instance.enemyList.Count`. Other tests share the run, so I'll restore the original `levelsCompleted` in a finally block, even when an assertion fails.